SuperOffice Online login reports success when it has failed. If the stored refresh token is expired or revoked, the refresh fails, yet the app still marks itself logged in. The user then gets no working session and is never asked to sign in again. The method also sets the logged-in state at the end no matter what happened. It leaves the registry key and the local redirect listener open when something goes wrong. A rejected refresh token should lead to a fresh browser sign-in. "Logged in" should mean a token was actually obtained.

Right now SOonlineloginAsync guards its first-run block with SoLoginOk, soLoginJobber and an empty SoOnlineAccessToken. Inside that block it sets SoLoginOk = true after the refresh-token path even when refreshResult.IsError is true. It then sets SoLoginOk = true again, unconditionally, after the whole block, with the comment about not running status at the top level. A failed refresh therefore looks exactly like a good login. The stored refresh token stays in the registry, so the same doomed refresh is probably attempted on every start. The masterKey is declared inside the try and closed only on the normal path. The HttpListener used for the redirect is never closed at all, so an exception leaks both of them. Only soLoginJobber is reset in the finally.

I'll hoist masterKey and http above the try and close them with null-conditional calls in the finally. SoLoginOk moves into the success branch of the refresh. The trailing assignment becomes an else-if that sets SoLoginOk only when SoOnlineAccessToken is already non-empty, meaning a token from an earlier login. For a refresh error of "invalid_grant", I clear SoOnlineRefreshToken, write the empty value back to the registry, reset soLoginJobber and await SOonlineloginAsync(trace, true) again. With the refresh token gone, that second pass should probably take the browser path. I reset the flag first because otherwise the guard would reject the nested call. Other refresh errors only get logged, since a network fault shouldn't throw away a token that may still be valid. The outer finally runs after the nested call returns, which is harmless because it only closes what this invocation opened.

This matches what is being done for the HubSpot and Salesforce logins, which now clear their guard flags in a finally. A test should check several things. An invalid_grant refresh should clear the stored refresh token and reach the browser flow. Any other refresh error should leave SoLoginOk false. A thrown exception should not leave soLoginJobber set for the next attempt.